The variable search in the exercise editor finds a clock time such as "14:30 Uhr" and a number with a unit, but we also need durations written as "25h 10min" to come out as their own variable. Authors write travel and work times this way, and such durations can exceed 24 hours. The editor test should cover this case so the behaviour stays fixed.

The editor test puts a sentence with "14:30 Uhr" and "2,5 km" into the selection and clicks btnSearchVariables. It then expects exactly two application fields, one Number variable and one DateTime variable. Once the sentence also contains "hält nach 25h 10min", the duration probably becomes a DateTime variable too, so `Single(v => v.ContentType == DateTime)` would throw. I tell the two apart by DisplayName instead: the clock time is "Zeit", and the duration's name starts with "Dauer". I match the duration by prefix because the exact suffix is unclear. ContentType can't separate them.

The duration is stored as a DateTime offset from 1899-12-30. That is the OLE-automation zero date, which lets a span of 25 hours fit. So I assert that ValueDateTime minus that base is TimeSpan(25, 10, 0). This pins down the rollover past 24 hours, which a plain TimeOfDay check would hide. The field count goes to three. The later rounding checks on the km variable stay as they are. If the search itself doesn't recognise the "h"/"min" form yet, that code needs a look as well.